Several spots in the line-names display form are harder to read than they need to be. The two locals that place the line-number and name labels are called lLeft and lTop, but both feed the vertical position: one is a starting offset and the other is the row spacing. Elsewhere, plain integer values are wrapped in Convert.ToInt32 or Convert.ToByte for no reason. I want these cleaned up so the names say what they mean and the casts are gone, with no change to layout or behaviour. This belongs to a wider pass that renames handlers to match their controls.

Right now the form's label-building loop resizes lbl_LineNum and lbl_Preview to the heat's line count. For each name from GVD2.GetLineNames() it creates two labels at x = 5 and x = 30. The y coordinate is lLeft + lCount * lTop - lTop, with lLeft = 50 and lTop = 40, so rows land at 10, 50, 90 and so on. Neither local is a left or a top. The first is a base offset and the second is the per-row step. The comment above the Location assignment repeats the misleading names, so anyone trying to change the spacing has to work backwards from the arithmetic.

I'll rename them to lRowOffset and lRowHeight and keep the expression and both values exactly as they are, so every label stays where it is. I considered rewriting the formula into a simpler form such as a single top offset plus lCount * lRowHeight. That would fold the constants and is easy to get wrong by one row. It would also make the existing comment about 10, 50, 90 harder to check against the code. A pure rename keeps the result identical by construction. The comment needs to be reflowed with the new names, and the preview label's Location line gets the same substitution.

The other items are casts that do nothing. In the btn_ShiftUp paint handler, the top vertex of the triangle is Convert.ToInt32((btn_ShiftUp.Width) / 2). Width is already an int and the division is integer division, so the conversion is an identity. Dropping it leaves btn_ShiftUp.Width / 2 with the same truncation on odd widths. In the four radio handlers, TextLocationRaceName and TextLocationLineNames are assigned Convert.ToByte(0) or Convert.ToByte(1). These properties are probably byte-typed, given that conversion. The literals 0 and 1 are constants that fit a byte, so the compiler accepts a plain assignment with no cast. If the properties turn out to be int, the plain literal is still correct. I should confirm the declared type while I'm in there, but either way the stored values don't change.

I'm deliberately leaving the rest of those radio handlers alone. That includes the early return when the sender isn't checked, the cross-checking of the partner radio in the other group, and the restart when dActionCommand is "Displaying". The existing comment explains why the pair can't loop, and nothing here touches that logic.

Alongside this, the other forms get handler names that match the controls they're wired to, and each designer subscription has to be updated in the same step:
- btn_UseExternalUnit_Click becomes btn_UseInternet_Click.
- nud_FontSize_ValueChanged becomes nud_FontFactorBase_ValueChanged.
- nud_FontSize1/2/3 become nud_FontFactor1/2/3.
- chbox_AutoShiftAfterStop becomes chbox_DisplayAllInSequence, along with its _Action helper.

The doc comment on the internet button handler no longer needs to explain the mismatched wiring. In this file no event names change, so there is no designer wiring to touch here.

Since this is meant to change nothing, a test should pin down the observable results:
- For a heat with three lines, the number labels sit at (5, 10), (5, 50), (5, 90) and the preview labels at x = 30 with the same y values.
- The ShiftUp triangle's apex x equals Width / 2 for both an even and an odd width.
- Checking each of the four radios stores 0 or 1 in the matching TextLocation property and checks the expected partner radio.
- After the renames, each renamed handler still fires from its control, which catches a designer line that was missed.